When a caller passes a malformed format string to LogManager.WriteLogFile, the message disappears entirely. The fallback to the general application log fails in the same way, so nothing is recorded. A bad format string should still leave a trace: the raw, unformatted input should land in the general log.

Today WriteLogFile calls string.Format(input, Params) inside the try block, while building the call to the per-level file. If the format string is bad, that call throws and we go to the catch block. The catch block calls string.Format again with the same arguments, so it throws again. That second exception is swallowed by the empty catch, and the message is lost. An unset m_sFile takes the same path on purpose by throwing, and that case already works, because its format succeeds on the second try.

I'll start a local line set to the raw input and format it once at the top of the try. Both the per-level write and the general-log fallback then use line. If formatting fails, line still holds the unformatted input, and the fallback writes it. Wrapping only the fallback's format in its own try would duplicate work, and it still wouldn't have a good value to write. The comment needs updating to match.

A test should pin down that a bad format like "a{0" with an output path set creates no daily file, and that the general log contains the raw "a{0".